The PL/SQL main-objects tree builder still keys its functions and types folders on the old PLSQL_FUNCTIONS and PLSQL_TYPES item types. It also retypes those folders with the old *_FOLDER values. The rest of the engine now uses the root item types for PL/SQL functions and types, so the two folders no longer line up with the rest of the tree. They should be found under the current root types and shown with the matching type and icon. This keeps the Functions and Types folders appearing and behaving like their siblings, such as procedures, triggers and sequences.

The macro asks for counts over a list of item types, then builds folder nodes from whatever comes back in veItemTypes. Most entries in that list already use root types: RootStoredProcedure, PLRootTrigger, PLRootRole, RootPackage, PLRootSchema, PLRootSequence. Functions and types are the two exceptions. They are still listed, looked up and retyped through PLSQL_FUNCTIONS, PLSQL_TYPES, PLSQL_FUNCTIONS_FOLDER and PLSQL_TYPES_FOLDER. The project is moving to one set of root item types and a separate, cast-compatible VEDisplayIconType. Elsewhere, DisplayIcon is now filled with an explicit cast from Type, and the other PL/SQL main-objects macro already sets its Types node to VEItemType.PlSqlRootType with the PlSqlRootType icon. These two folders are the stragglers.

The fix is to use PLRootFunctionBody and PlSqlRootType in the query list, in the ContainsKey checks and in the dictionary lookups. I could keep a separate folder type, but no root-style folder value corresponds to the old *_FOLDER members. So I set the reused node's Type to the root type itself. That matches how the Types node is typed in GetMainPLSQLObjects, which keeps the two macros consistent. For the Types icon I use VEDisplayIconType.PlSqlRootType, again matching that macro. For Functions I keep VEDisplayIconType.PLSQL_FUNCTIONS_FOLDER. I still need to check that this icon member exists after the icon enum changes and that it still draws a folder.

There is a side effect to keep in mind. The count entry is reused as the folder node, and its type is no longer overwritten with a distinct folder type. The node therefore now carries the same type as the leaves under it. Any code that tells folder from leaf by Type, such as tree expansion, double-click handling or other macros filtering on the old folder values, probably needs a look. The order of folders is still set by the order of the if-blocks, not by the types list, so that stays as it is.

A test should seed a PL/SQL analysis with at least one function and one user type and run the macro. It should check that a "Functions" node and a "Types" node come back, in the same order as before relative to procedures, schemas and triggers. It should check that they carry PLRootFunctionBody and PlSqlRootType as their Type, and the expected icons. It should also check that the counts held on the reused entries are kept.